The power-up screen opens for the inventory's selected champion, but it has no way to learn which champions it could use as materials or what an evolution costs, and it cannot send an evolution. Players cannot evolve a champion from the inventory. The screen should show the champion's materials for its mode and the evolution's price, and it should send the evolution to the profile. When the evolution is paid for, the champion gains its next star and the materials it used are consumed.

InventoryBridge already has GetMaterials for a champion, which returns HeroDefs. Its checks, HasEnoughPowerUpMaterials, HasEnoughEvolutionMaterials and HasEnoughAwakenMaterials, only return booleans. HasEnoughEvolutionMaterials compares the counts per DisplayStar against cost.GetEvolutionRequirements(). The screen needs ChampionVOs it can list, so I'll map each HeroDef through CreateChampionVO(null, x) the way the bridge builds VOs elsewhere. For power-up, the screen shows every material. For evolution, I'll expose GetEvolutionCost, which reads Meta.GetEvolutionCostByStar(champion.DisplayStar) and returns null when there is no champion, no Meta, or no row for that star. GetEvolutionMaterials then takes, for each star the requirements ask for, the first that many champions of that star. This means the UIDs the screen sends are exactly the ones the table asks for. A null champion or a missing cost gives an empty list, so the screen can mark materials red without null checks. If there are too few materials of some star, the list comes back short; the existing HasEnough check is still what decides whether enough are there.

Evolve is thin: it fires Profile.EvolveHeroAsync with the world's cancellation token and hands the callback the EvolutionUserInterfaceRequestResponse. This keeps the screen away from the profile, the same way the other bridge calls work. The test should cover a champion at its max level with one other champion of the same first star, evolved through the screen's evolve button. Unpaid, the evolution is refused with an alert. Paid, the champion reaches its second star, the material is gone, the soft currency is spent, and the result screen shows the evolved champion.